In the teacher exercise usage screen, a search or a teacher selection currently goes ahead when the end date is blank, and a selection also goes ahead with a blank start date. Both actions should only query when start and end dates are filled in, so results always cover a complete date range.

Right now `Search()` only queries when a department is selected and `StartDateTime.Text` is non-empty. It never looks at `EndDateTime`, so with a blank end date it builds a `TeacherExerFilter` over an open or undefined range. The selection-changed handler for `TeacherExerSelect` is looser still. It only null-checks the selected `TeachExerStatistic`, because resetting the grid's ItemsSource clears the selection and raises the event with no item. It then sets `stuExerFilter.SysUserID` and goes on to load the drill-down, probably using the same date boxes, whether or not either date is present.

I'll fix this with guard conditions in both places and keep the existing pattern: if a required input is missing, nothing is queried and the grid keeps its rows. I won't show a message, because the handler already fires on programmatic resets where a prompt would be noise. A test should check three cases: an empty end date leaves both grids untouched, an empty start date stops the selection drill-down, and a cleared selection still does nothing.